The registration screen and the shared `Result` message constants use names left over from other features. E-mail errors are named after a mobile number, the register success message is named as a password change, and delete and restore dialogs use vague names like CONFIRM2 and CLEAR_AMOUNT. Rename them after what they actually mean, so readers and tests aren't misled. No user-visible text should change.

Today the register screen validates the e-mail field but shows toasts named ERROR_MOBILE_NOT_INPUT and ERROR_MOBILE_PATTERN. It posts to API_PASSWORD_MODIY, and on success shows OK_PASSWORD_MODIFY ("You are registered."). The click handler is loadPasswordButton_Click. Both completion handlers are overloads called loadPassword, and only the argument type decides which one runs. That overload trick is confusing, so I'll give them separate names: OnRegisterReplied and OnRegisterFailed. RegisterButton_Click follows the same pattern. I'll leave the "mobile" form key alone because the server reads it. The handler name is probably also wired in the page markup, so that needs checking. All the string values stay exactly as they are. Only the identifiers move to describe the meaning: email, register, member, borrower, account, delete, delete again, restore.

Every reference has to follow, and because these are constants, the compiler will flag any I miss. That covers the tag and borrower list pages, the delete-confirmation pages, restore, and the ListTests and ServiceTests. In this test I'll point the assertions at ERROR_EMAIL_NOT_INPUT, ERROR_EMAIL_PATTERN and OK_REGISTER. The registration flow should still produce the same toasts and message at the same steps, and it should still end on HomePage.